On a split button item, an image chosen with ImageIndex or ImageKey before the item is attached to its button never shows up; the item stays without an icon. Such items should show their image once attached. Closing an item's drop-down should also close its form once and cleanly.

Today IDropDownOwner.CloseForm just sets DroppedDown to false. The DroppedDown setter, on the closing branch, calls _dropDownOwner.CloseForm() whenever the owner is not IsClosing. So closing bounces between the setter and the owner, and only the IsClosing check keeps it from repeating. I make CloseForm close _form directly, using a null-conditional call so that a missing form does nothing. The setter stays the only place that goes through the owner. I update the comment there to say the form is closed, and that the IsClosing check only skips the call while a close is already in progress.

For the icon, ImageList is probably resolved through the owning Button. That means an ImageIndex or ImageKey set earlier cannot be turned into an image at that point. When Button is assigned, I build a C1BitmapIcon at Consts.SplitButtonItem_IconSize for _view. I do this only when _icon is null, so an icon set explicitly is never overwritten, and only when _imageIndex >= 0 or _imageKey is non-empty. Tests should check three things: an index or key set before attaching yields an icon, an explicit icon survives attaching, and closing the drop-down closes the form once.